When the file system export writes metadata CSV files with a quote character set in the CSV quotes option, a value that itself contains that quote character comes out unescaped. For example, an invoice number such as 2" ends the field early and breaks the row. Each quote inside a value should be doubled, the usual CSV convention, so that spreadsheet tools and other consumers read the exported metadata back correctly.

The CSV writer wraps each column in this.Options.CSVQuotes when that option is non-empty. It does this in two places, once for the header columns and once for each data row's columns. In both it simply concatenates quote + qcols[qi] + quote. A value containing the quote string therefore produces a field like "2"", which a reader takes as the end of the field followed by stray characters. The fix is to replace every occurrence of CSVQuotes inside the value with two copies before wrapping it. I could escape only the data rows, since header names are probably field names that rarely contain quotes. But the two blocks are identical, and keeping them consistent costs nothing, so I'll apply the same replacement in both. The doubling runs only inside the existing non-empty check, so exports with quoting turned off are unchanged. Escaping with a backslash is another option, but doubling is what readers generally expect from quoted CSV.

For the test, I'll change one stored invoice number in the existing folder-export test from "2" to "2\"". The expected line in Metadata_Invoice.csv then becomes the field with its inner quote doubled inside the outer quotes. The other rows and the header stay as before, which confirms that ordinary values are untouched.